Buying a secondary weapon (a pistol) through an in-app purchase always equips it as the primary weapon. This overwrites the player's primary choice and leaves the secondary slot unchanged. An in-app purchase should equip the weapon in whichever slot the player is browsing, as a cash purchase already does.

In WeaponStoreManager, when an in-app purchase comes back with a SKU matching currentWeapon, the handler marks the weapon "Purchased" and writes its index into GameConfiguration.selectedWeapon every time, even when the player is in the secondary tab. The comment there admits this. The cash path, OnBuyWeapon, chooses between selectedWeapon and selectedSecondaryWeapon based on isPrimaryWeaponSelected. The simplest fix is to make the same choice here. A separate code path for secondary in-app purchases would duplicate the flow for no gain.

To test it, the scene fixture needs a pistol that has a SKU and a price. I'll give Deagle (index 2) "deagle" and "$0.49". In the store test, right after the M4A1 in-app buy, the test goes to SecondaryWeapon, PistolWeapon, NextWeapon, SelectWeapon and BuyInApp. It then asserts selectedSecondaryWeapon is 2 and selectedWeapon is still 1. Because the tab is now secondary, the sniper purchase that follows has to click PrimaryWeapon first.